Several bits of quiz state go stale or wrong. After a reset, the adaptive bonus label still shows the old bonus even though the bonus itself is back to zero. After loading a saved session, the operation label does not match the restored operation, and the stored current question text is not updated to the restored question. When a custom range is rejected, or when custom range is turned off, the old custom minimum stays in effect. The adaptive bonus can also step past its cap. What is shown and what is used should always agree.

The reset path sets `adaptiveBonus` to 0 and refreshes the score, streak and timer labels, but it never touches `lblAdaptive`, so the previous bonus stays on screen. The load path restores `operationType` and writes `My.Settings.QuestionText` into `lblQuestion`, but it leaves `lblOperation` and `currentQuestionText` as they were. Whatever reads `currentQuestionText` later, probably answer checking or a replay, would then see the old question. I fix this in the load code itself: I set `currentQuestionText` from the label, and I set `lblOperation` by indexing the names Addition, Subtraction, Multiplication and Division with `operationType`. I assume 0 to 3 map in that order, and I want to confirm that against where `operationType` is assigned elsewhere.

In the range setup, `customMin` is only meaningful when the custom range is valid. When `customMin < customMax` fails, the code unchecks the box but keeps the bad minimum. The preset branch never resets it at all. Question generation probably uses `customMin` as the lower bound, so a stale value would skew questions on Easy, Medium or Hard. Resetting it to 0 in both places matches the default, and I update the comment to say so. The maxima still keep their previous values on an invalid range.

In `AdjustAdaptiveDifficulty`, the guard `adaptiveBonus < maxAdaptiveBonus` still allows one step of 2 that overshoots when the bonus is one below the cap. That only happens if the cap is odd or the bonus was lowered by a miss. Clamping with `Math.Min` keeps the step size except where a step of 2 would pass the cap, and respects the cap.

Tests should check these points: the adaptive label reads "Adaptive Bonus: +0" after a reset; after a load, the operation label and `currentQuestionText` match the saved state; `customMin` is 0 after an invalid range and in preset mode; and with the bonus one below the cap, hitting a streak that is a multiple of 3 yields exactly the cap.